The Facebook and Twitter share buttons in the free-cherry window are two near-identical copies of the same logic. Each has its own enablement check, post flow, reward and cool-down. The only differences are the network name, the PlayerPrefs key and the "cannot post" message. Any fix to one has to be made by hand in the other, and the copies are likely to drift. I want one implementation of the share button, with Twitter reusing it. Behaviour, stored keys and messages must stay exactly as they are for each network.

Today Btn_fb_sw holds a const key "LastPostFacebook". It hard-codes "Facebook" in its SocialService.Post call and in its log lines, and it shows Descripts.Str_CannotPostFacebook on failure. Btn_tt_tw repeats the same CheckEnablable and OnClick almost line for line, with "Twitter", "LastPostTwitter" and Descripts.Str_CannotPostTwitter instead. The cool-down compares the stored ticks against GAME_UserInfos.NumSecondsRestoreSocial. The reward path is the same in both: PlusCherryForPost, NumPosted++ and so on.

I'll make the Facebook button the base class. The per-network bits become protected virtual properties: the network name and the failure message. The PlayerPrefs key is derived as "LastPost" plus the name. That yields "LastPostFacebook" and "LastPostTwitter", the same keys as now, so saved cool-downs carry over. Btn_tt_tw then just inherits and overrides those two properties. I considered a separate abstract base, or a serialized string field set in the inspector. Subclassing keeps the existing Facebook component untouched in scenes. An inspector field would also risk mis-typed names and would not carry the localized Descripts message cleanly.

One thing to watch: Unity message methods like OnClick are private in the base. Unity still finds private methods declared in a base class on a derived component, but I should confirm the Twitter button still responds in the scene. Anything else that calls GetComponent<Btn_tt_tw>() or CheckEnablable keeps working, since the public method is inherited. A test should check that each button reads and writes its own key, and that each shows its own failure message.